The passive upgrade screen cannot be reached in play. Nothing in the game opens it, so the only coverage goes straight through DataManager and never touches what a player sees. The monolith west of the spawn should open that screen. There the player picks a card, buys levels with material 1 until the upgrade is maxed, and closes it with Back. A bought upgrade has to show on the next run's hero. The hub's currency counter is also wrong at start: it stays blank until something changes the amounts, so it does not show the saved totals.

Right now the passive-upgrade test never goes near a screen. It resets the host, boots a DataManager in a fresh save folder and calls UpgradePassive directly. It then checks Materials.material1 after several purchases, that a purchase is refused when too little is held, that GetUpgradePrice returns -1 once MaxHealth is maxed, and that RefundUpgradePassive pays everything back across restarts. The comment above it explains why it was written that way: ScreenManager only ever shows the main menu, so no screen opens UIUpgradeCharacter. The logic is covered, but a player cannot reach any of it.

The gap is on the player side. The upgrade canvas at Game/Canvas/UpgradeCharacter needs a way in, and the monolith west of the spawn is where it belongs. I still need to check exactly how the monolith hands off to the screen. The second problem shows up as soon as I try to read the currency in the hub. The HUD meta-currency component subscribes UpdateMaterials to OnChangeMaterialValue but never calls it itself, so it only fills in after the first change. A player who loads a save sees nothing until they spend or gain something. Calling UpdateMaterials once right after subscribing makes the hub show the saved amounts straight away.

I want the test to drive the game the way a player does, through PlayerSession, instead of adding another DataManager-level check. The plan is to start a game and press Period for 100 of each material. Then the test walks left 37 times to the monolith, presses down once to land on the first card, Max Health, and presses Select four times. Max Health costs 10, 20 and 40 for +2, +2 and +4 Vitality. So three presses buy levels and the fourth hits the max-level cap, leaving 100 − 70 = 30 of material 1.

The assertions on the screen cover the edge cases. The card's Name is "최대 체력" and its Description ends in "+4HP". A maxed card must have no UpgradeButton, which shows the fourth Select bought nothing rather than going negative. The HUD MetaCurrency must read Material1 "30". Clicking Back must leave the upgrade canvas showing nothing, so the screen actually closes.

Buying is only half of it; the upgrade has to carry into a run. A second session starts fresh, walks up 16 times to the gate, enters it, waits, pauses, and reads the stat panel. The first StatValue must be "활력" with value "124", so the saved MaxHealth levels reach the hero. The refund and restart checks from the old test no longer live in this test. I should check whether that behaviour is still covered somewhere before relying on it.

The armory test also needs a change because of the HUD fix. Right now it just runs ten frames after the armory steps and goes on to check DataManager. Instead it should start a new session, show the HUD MetaCurrency, and expect Material1 "100" and Material2 "99" without any change having fired. That pins the hub showing saved totals on load, which is exactly what subscribing alone fails to do.